The reports module carries a long block of module-level monthly Double arrays and weekly clsTaxWeekPeriods collections (student loan, tax credits, SSP, SMP, SAP, OSPP, ShPL, NI rebate, subcontractor and more). Apart from the monthly income tax array, they appear to be leftovers that nothing in the reports code still uses. They clutter the module, mislead readers about what state the reports keep, and likely add compiler noise. I want the module to declare only the report state that is actually in use, with no change to any report's output.

Right now modReports declares fifteen monthly arrays, from mdblMonthlyIncTx to mdblMonthlySubContractor. It also declares fifteen weekly collections keyed by week index, from mcolWeeklyIncTx to mcolWeeklySubContractor, including an mcolWeeklyASPPCo that has no monthly partner. The summary above them says the arrays are indexed by tax month and must reach the highest TaxPeriodEnd a report can ask for. My reading is that only mdblMonthlyIncTx is still filled and read, and the rest are dead state. This is part of a wider tidy-up that also removes unused constants and properties elsewhere and qualifies ambiguous class names with VELRERIX.

modReports is a Partial Module, so I have to search every partial part for each field name before I delete it. Removing a declaration that some other part still uses would stop the build. Keeping the dead fields and only silencing warnings would leave the confusion in place. I could also move them into their own region, but that keeps state nobody maintains. So I plan to keep mdblMonthlyIncTx as a single declaration under the existing summary and drop the others, together with the weekly summary comment about unset fields. The surviving summary still speaks of "each array", so I should probably reword it for one array. Once the weekly collections are gone, I should check whether clsTaxWeekPeriods is still used anywhere.

The first check is that the project compiles cleanly. After that, the monthly income tax figures, which depend on mdblMonthlyIncTx, should be checked against a known payroll. That includes a period at the highest TaxPeriodEnd, so the array bounds are exercised. Other report output should be spot-checked for regressions.